Several navigation endpoints in the Web API controllers fail when the navigation property they read has no value. An optional reference that is unset, or a collection property that is null, makes the request throw instead of returning data. A client asking for a related entity that doesn't exist gets a server error rather than an empty result. These endpoints should return an empty set whenever the navigation value is null. The existing one-item and collection results should stay as they are. The fix should cover every controller that builds navigation results this way, so the behaviour is consistent across the API.

Each navigation action in this controller reads a property value through a string-named navigation, then decides what shape to return. If the value is a single entity of the target type, such as MVD_DOCUMENTO_TIPO, LCF_OPERACAO or TBC_FORNECEDOR, it is wrapped in a one-element array and turned into a queryable. Anything else is cast to IEnumerable of that type, and AsQueryable is called on the result. The comment near LPD_FINALIDADE notes that this works over an in-memory collection, so later query options run in memory rather than in the database.

The failure comes from null. When the property is an optional reference that isn't set, the `is` test fails, because null is never an instance of the type, and control falls through to the cast. A direct cast of null to IEnumerable succeeds and yields null, and AsQueryable on a null source throws. A collection property that was never initialised follows the same path. So an empty relationship, which is an ordinary state, becomes an exception surfaced to the client.

My fix coalesces the cast result with Enumerable.Empty of the same element type before calling AsQueryable. A null value then produces an empty queryable, the same shape the endpoint returns for a populated collection. I'm keeping the explicit cast rather than switching to an `as` cast. Some of the sibling controllers already use `as`, and I'm applying the same coalesce there too, but I'm not converting the explicit-cast controllers to `as`. With `as`, a non-null value of an unexpected type would also turn into null and then silently into an empty set. The explicit cast still reports that case by failing, as the comment in one of the other controllers describes. Only a genuine null becomes empty.

One thing stays deliberately separate. In the other controllers, a parent key that isn't found returns null from the whole method, and the comments there say every navigation method follows that rule. I'm not touching that branch. This change covers only the case where the parent exists and its navigation value is null. The single-entity branches stay exactly as they are.

The same expression pattern is repeated across many controllers, and this file alone has it for MVD_DOCUMENTO_TIPO, MVD_DOCUMENTO_STATUS, MVD_DOCUMENTO_SUBCLASSE, MVD_DOCUMENTO_CLASSE, TBC_GRUPO_ECONOMICO, the log types and others. The three other controllers I'm editing use variations: `as` casts, List wrappers, and fully qualified Beltaro.Operacional.BM type names. I need to apply the same coalesce to every occurrence, matching each one's element type exactly so the generic inference lines up. I'll also sweep the rest of the controllers for the same ending, because the pattern probably appears in more of them.

Tests should pin down four cases for a representative action in each style. A null single-valued navigation should return an empty queryable with no exception. A null collection navigation should also return an empty queryable. A populated single reference should still yield exactly one element, and a populated collection should yield its elements unchanged. In the controllers that return null for a missing parent key, a test should also confirm that this still returns null and not an empty set. That keeps the two behaviours distinct.